NPCs that the road AI puts into vehicles with random clothes get a random top, bottom and "extra" piece, but never a random hat. The other random-clothes code rolls hat, top and bottom, so these occupants look inconsistent with everyone else. They should get a random hat too. This code also has to keep working with the current signature of the vehicle seat-attach call.

When this component fills a vehicle, it calls AttachToVehicleSeat on each occupant's PlayerNPCVehicle at two places: one in the loop over npcs using the seat index i, and one for a single NPC using seatIndex. Both pass only the vehicle, actionEnter and the index. The seat-attach method probably takes a fourth boolean now, so I pass true at both sites. I still need to check that flag's meaning in PlayerNPCVehicle to be sure true is right for AI-spawned occupants. When bRandomClothes is set, it calls CharacterCustomize.RndClothing for Top, Bottom and Extra with clothingScriptableObject.

I change Extra to Hat so the set matches CharacterRandomClothesUpdate. I keep passing clothingScriptableObject so the road AI still picks from its own clothes data rather than the whole registry. ClothingManager.GetRandomClothing returns null when that data has no pieces of a type. I still need to confirm how RndClothing handles a data set with no hats. A test should spawn an occupant with random clothes and check it wears a hat taken from the given data. It should also check that both attach paths still seat NPCs at the right index.